Several gameplay bugs slip through the current game tests. Helper missiles that hit or lose their target are only switched off, so dead missile objects pile up in the scene. Two hits landing in the same frame on an enemy's last HP count two kills. A hero who dies during the blink after a hit, for instance as the sheep form ends, gets put back into play. A level with only one wave group also needs checking. Each of these should behave correctly and stay that way, so the game tests should cover them.

Today HelperMissile.MoveMissile calls SetActive(false) when its start target changes or disappears, and the hit path does the same. The missile's GameObject therefore stays in the scene, inactive, for the rest of the run. Enemy.EnemyHit subtracts damage and counts a kill whenever HP reaches 0 or below. Because HP is clamped to 0 and nothing returns early, a second hit before the die coroutine runs counts another kill. Character.PlayerUnbeatable re-enables the collider and sets CharState.PLAY at the end of the roughly 1.65 s blink, whatever happened during it, so a death inside that window is undone.

The fixes belong in those classes. Missiles should be destroyed rather than deactivated. EnemyHit should ignore hits once HP is already 0. The end of the unbeatable coroutine should leave a DIE state alone. In this file I only extend the existing tests so each fix is pinned where the scenario already happens, instead of writing separate fixtures that repeat the run setup.

For missiles, the helper test already confirms Helper_Wizard exists. I wait 8 seconds so missiles can hit or lose their targets. Then I assert that no object whose name ends in "_Missile(Clone)" is inactive. This relies on EngineHost.SceneObjects() returning inactive objects too, which I should confirm. Active missiles still in flight are allowed. For kills, the charge test already has a dummy enemy and a damage value. I set EnemyHp to 1, call EnemyHit twice, and expect Global.EnemyKillCount to rise by exactly one.

The hero case needs careful timing. The sheep form lasts 3 s according to the behaviour being tested. I wait for PLAY, call CharacterDummyChange, wait 2.5 s, and hit for 10. That puts the sheep ending 0.5 s into the blink. After another 0.6 s I run Die(s) while the blink is still going. The assertion of CharState.DIE comes after Die returns. Whether that wait outlasts the blink depends on how Die works, so I should check it does. The existing assertions on the continue panel and the 0/500 HP label stay after it. The sheep form's own ending may also restore state; that still needs a look.

For waves, I shrink level 2's table to a single group by setting GroupSize[1] to 1 and rebuilding _group02 with StageSetting.MakeGroups. After the stage advances to Map_02, I wait 8 seconds and assert that the session output has no "error:". Global.GroupIndex should stay 0 and Global.StageStep should be 2. How the wave code draws from a one-group table could cause an error here. I still need to look at it before trusting these expected values.